The Korrespondenz management window's list shows internal columns such as type ID, the letter text as raw RTF, recipient ID, Anlage, Bitte, PNr and the deletion flag. Users only need the readable columns. Hide the internal columns from the grid, while the code can still read them from the row.

Right now the grid in the Korrespondenz window binds every column of the Korrespondenz table, so it also shows the type ID, RTF text, PersonID_Fremd, Anlage, Bitte, PNr and Geloescht. The code still needs these values by name: the type drives the page filter, the text and extras feed the preview, and the deletion flag is read too. So I can't drop them from the query. Instead I want to hide them from the grid before binding. Setting each column's ColumnMapping to MappingType.Hidden in an override of FinishInitDefault_PreBinding does that. It keeps the values in the row, and the key column stays visible because selection goes through it. I'll do the same for the text templates set (type, Text, Geloescht). If GetDataSet returns null, I return early.

The UI test should pin down the exact visible header order of DGVMainKorrespondenz: Korrespondenz, Datum, Betreff, Anrede, Firma, Vorname, Nachname, Ort. It should sit right before the existing delete step, so that selecting and deleting still work with the reduced columns.